Several section-header comments in the MainWindow partial class still carry internal planning codes in parentheses, such as "(A10)", "(A8)", "(F-E — …)" and "(F-2)". The codes mean nothing to anyone reading the code now, and they clutter the headers for the interaction modes: structure selection, span selection, circuit selection and graphical tension adjustment. The headers should describe each mode in plain words only. Any short functional hint, like "Excluir Tramo" or "Alinhar PR(1)", should stay. Behaviour must not change at all.

The comment banners above the mode-entry methods in this part of MainWindow mix a useful description with an opaque tag. These include the branch for CadTool.SelecionarEstrutura, the structure-selection helper, and the methods EntrarModoSelecionarTramo, EntrarModoSelecionarCircuito and EntrarModoAjusteGraficoTracao. The tags look like references to an old work list. Nothing in the code explains them, so a reader gains nothing and may go looking for a meaning that isn't there. I want each banner to keep its descriptive text and drop only the code.

I'll strip the code but keep the parenthetical when it carries real meaning. "Excluir Tramo" tells the reader which feature uses span selection, so it stays in parentheses. "Alinhar PR(1)" does the same for circuit selection. When the tag was the only thing in the parentheses, as with A10, the A8 structure selector and F-2, I'll drop the parentheses too. The line-drawing characters on the right of each banner aren't aligned to any column, so I won't worry about their length. The XML doc comments and the method bodies stay exactly as they are.

This touches only comments, so there is nothing to test. The one check is that the project still builds. Other files in the project probably carry the same style of tags. A quick search for patterns like "(A" or "(F-" would show how many there are, but I'll keep this change to the banners in this class and not sweep the whole codebase blindly.